When the panes are linked and the camera is open, the left-turn button turns the live video right, and the right-turn button turns it left. This is the opposite of what happens when the panes are unlinked. Also, clicking the camera button on a different pane moves the video panel there, but the app still treats the old pane as the one holding the video. Both should match what the user sees.

In the linked branch of ImageVSImage, the left turn calls 左旋转 on every ImgForm. When isOpenMainCam is set, it then calls RoatL. The right turn calls 右旋转 and then RoatR. In the unlinked case the video turns the same way as the panes, so these two camera calls are swapped. The linked left turn should call RoatR and the right turn RoatL. The tests check that ToolStripButton3 leaves 翻转角度 at 270 (a left turn is 270 degrees clockwise), not 90.

In the camera-panel code, VideoFormID is set only inside the `If Not PanelCam.Visible` block. So a later click moves and resizes PanelCam onto the new pane but leaves the ID on the first pane. I'll keep opening the camera (委托打开) a first-show-only step, and move the VideoFormID assignment after the block so it runs on every click. I'll add a test: select pane 0 by raising OnClick, press ToolStripButton56, then assert that cam.Left is Pane(f, 0).Left + 2 and that VideoFormID is 0. Whatever else reads VideoFormID probably needs a quick look to confirm it now behaves correctly after a move.